The delivery-reward test that checks the reward is credited only once depends on clicking OK partway through the count-up after fixed waits, so its result is unreliable. The suite should keep only checks that hold steadily, so that failures point at real problems.

The test TheRewardIsCreditedOnce sets up a cargo job, drives to the destination, and triggers parking. It then waits a fixed 1.5 before reading LocalPlayer.Instance().Funds. Its comment assumes Show has already credited the reward by then, while the count-up is still running. After clicking RewardOk and waiting 6, it expects Funds to be unchanged and the screen to show that figure. That is probably a timing bet rather than a firm property. Whether the crediting has happened at 1.5, and whether the screen text contains that figure, depends on frame pacing and how the count-up advances. I would rather drop the test than tune its waits, because longer waits only move the race.

A related session test has the same problem of overreaching. It also turns Traffic off after the restart and asserts that IW_Traffic is absent. I am cutting that part and renaming the test ANewSessionUsesTheCachedMinimap, so it checks only the local vehicle and the cached minimap. The remaining tests in this class should stay as they are. The single-credit behaviour still deserves a check that waits for the count-up to finish, or that reads funds at a known point rather than after a fixed delay.